When the term morphology viewer's content is copied elsewhere through its RTF, the variable-part marks and colours can be lost, because the box may hand back its content in a different form from what it was given. Other views, such as the compound-pattern display on the test form, should show exactly what the viewer rendered.

TermMorphologyViewer derives from RichTextBox and builds its display from its list of IMorphologyViewerRun objects. Setting Font calls UpdateRtf, which probably writes the RTF it has built. Code that shows the viewer's runs in another box does it by reading the viewer's Rtf. That getter is the plain RichTextBox one, so it returns whatever RTF the control serializes back. That RTF may not match what was set, and the formatting, such as underline on the variable part, can drop out.

I plan to hide Rtf with a new property backed by a private _rtf field. The setter stores the string and then passes it to base.Rtf. The getter returns the stored string, falling back to base.Rtf if nothing was set through it. I still need to check that UpdateRtf assigns through this property and not base.Rtf, because otherwise the field stays stale. The catch is that `new` hides the member and does not override it. Any caller holding the control as a plain RichTextBox still reaches the base getter.

Tests should pin down two things. The form box must show the compound "юла-пила" text. In the suggestion viewer, the underline must sit at index 13 and not at 12. That check uses Latin text, since Mono keeps such marks only for Latin text.